The field definition dialog does not build cleanly, and it also loses data when it lays out its grid. Its class parts do not agree: this part sits outside the ObtaTor namespace, declares fields that the other part probably declares too, and wires the first mode option to a control name that no longer matches the form. The sibling dialogs are being brought into ObtaTor the same way. At runtime, rebuilding the row headers throws away the stored read-only rows at the top of the grid. Those rows must survive the rebuild so users keep their saved definitions.

The grid layout routine first sets Grid.RowCount to b + iRows + iCols + 1. A few lines later it overwrites that with Grid.RowCount = nMax. nMax is iCols capped at nC1 - 1. The row index ibk starts at -1, and each header block then appends rows by raising RowCount and advancing ibk. So the b stored rows at the top are truncated away, and the header rows are written over where they were. The field comment on _minRowCount describes read-only stored rows at the top, and the Next button depends on there being more rows than that. Losing them is therefore a real defect, not just a cosmetic one.

I will make the overwrite Grid.RowCount = b + nMax and start ibk at b - 1. The header blocks then append after the stored rows, and the rest of the appending logic stays untouched. I could instead drop the overwrite and keep the first count. But the header blocks grow RowCount themselves, so the larger initial count would leave empty rows in between. Offsetting the base is the smaller and more consistent fix. When b is 0, the routine gives exactly what it gives today, with ibk at -1 and RowCount at nMax. I will also update the comment so it states that the stored rows are kept.

The structural part goes with the related dialogs. ComboGridDialog and AttchFieldDialog are being wrapped in Namespace ObtaTor, and ObtaTor.BaseDialogForm is the base class. A partial class only merges when every part is in the same namespace, so this part needs Namespace ObtaTor and End Namespace as well. The member region here (_sheetXml, _rtId, _configDocument, _tableRepo, _dataDomains, _minRowCount, _directionName and the rest) is probably already declared in the other part of the class. I need to confirm that before deleting it here, or the build will report duplicates or missing fields. The handler on OnModeOneChecked should use the control name the form actually declares, which is probably NewOption, not NewModeButton. I must check that it is the same option control. The other dialogs need the same kind of rename.

To test, the project should build with each dialog's parts merging. With b greater than zero, the stored rows should remain at indices 0 to b - 1 after layout, and the header rows should follow them. With b equal to 0, the layout should match today's output. Clicking the first mode option should still call ApplyMode(0).